Several test class summaries for the charcoal screens cite an "issue 14" and numbered work sessions. Those references mean nothing to someone reading the tests later. Each summary should describe only what the tests cover: which screens, parts and server classes, and the database they need.

This test class summary opens with "Charcoal supply at the gate, the unloading voucher and later changes (issue 14, session 4)". After that it lists FrmTicketPortariaEntrada (part 160) and the other forms with their Sv counterparts and SelHistoricoAlteracaoTicket. The parenthetical is planning bookkeeping. It says nothing about behaviour and will only go stale. So I drop it and keep the rest of the sentence as it is, including the part numbers and the db/setup.sh note. Those part numbers do point at real screens, so they stay.

The same tag turns up in sibling test files, and they get the same cleanup. Where a summary starts with "Issue 14 jobs", removing the tag would leave the sentence without a subject. There I write "Charcoal jobs" so it still reads naturally, instead of just deleting words. The "(issue 14, sessions 3-6)" note comes out of the tickets summary too. Other test files probably carry similar tags and still need a look. This is comment-only, so nothing needs testing beyond the project still building.